The start tests only check that the lobby's game loader opens a game's room and seats the player. Nothing checks that a round actually plays out in a room: the server deals, the round runs to its balance, and the balance's "next game" queues the player again so a second round gets dealt. Issue 25 is about rounds running on the managers of the player's room scenes. I want a test that drives a full PDK round and a full CSMJ round twice each against a local game server, clicking as the balance views do, and fails on any unexpected exception.

Right now TheLobbysGameLoaderOpensTheGamesRoomWhoseControllerStartsAndSeatsThePlayer does all the setup inline. It runs the start once, puts EngineLoop.Context on the thread, starts a GameServer and a token server, signs a fresh user in with a game-right item for the server, and registers the server. It turns logging on so exceptions get collected, calls App.GameLoader.EnterSererGame, subscribes two views, and pumps frames for up to 1000 iterations with a 2 ms sleep each. The finally block restores everything. The GameServer only answers login and the join. After seating it sends nothing else, so no round can ever start.

To play a round I need the server to answer the client's own messages, and in particular to deal a round when the client queues. I plan to give GameServer a settable reply function. It takes the fields of each message the client sends and returns the lines to send back. The read loop invokes it after its built-in handling and sends each returned line, and a null function or a null result sends nothing. This keeps the existing login and seating behaviour as it is. It also lets each game's test script its own round, which is better than hard-coding PDK or mahjong lines into the server.

Copying the whole setup and teardown into a second test would duplicate about forty lines of fragile state handling. Instead I'll pull it out into a helper that takes the game, the reply function, the views to subscribe, and a callback that receives the game server, the server data and the exception list. The finally block unsubscribes whatever views were passed in. The frame pump becomes its own helper with the same 1000-frame bound. The existing test then reduces to the helper plus its assertions, and keeps its old meaning.

The new test needs to see every model the room pushes, whatever its type. A subscriber whose supported topic is object can record everything, and a typed query can filter it. The list is locked because the handler may run off the thread that asserts. For each game I reply to "<ch_Queue>" with a complete round and run frames until one round has ended. Then I click as the balance does and run until a second round has ended. For PDK that means the game-over model's OnFinish, the balance model's onFinish, and the second balance's next-game onClick. For CSMJ it means the bird model's onFinish and the mahjong balance callback with BalanceAction.Queue. Rounds ended are counted by GameOverModel for PDK and by ZhaNiaoModel with a non-null onFinish for CSMJ.

On edge cases, the balance refreshes the player's items through the prop service, which these tests don't run. So HttpRequestException entries have to be tolerated, and any other exception should fail the test. The counting conditions must be exact (== 1 and then == 2) so that a double push shows up. Both games run in one test one after the other, so the helper's teardown has to fully restore the token address, game sign and server registration between them. The round scripts depend on the games' own message parsers, and those probably need work elsewhere for these rounds to run cleanly. That is likely where the other files come in, and I still need to look at it.

The test should pin down three things. The server sees exactly two "<ch_Queue>|1" messages, checked under a lock on Seen. Exactly two rounds end. And no exception appears apart from the expected HTTP failure.